Writing JSON back out fails when a value is a boolean. Parsing `true` or `false`, or building a data node from a bool, and then calling `ToJSON` throws NotSupportedException instead of producing `true`/`false`. Booleans should round-trip to JSON the same way numbers already do.

Today the data node's `ToJSON` switches on `Tag`. The plain string tag is quoted and escaped through `Escape`. `JSONBinaryTag.IntValue`, `DoubleValue` and `FloatValue` return `m_Data` as raw text. Every other tag falls into the default branch and throws NotSupportedException with "This shouldn't be here". A bool node carries `JSONBinaryTag.BoolValue`, so it lands in that default branch and writing any document that contains a boolean blows up.

The smallest fix is to let `BoolValue` share the numeric branch and emit `m_Data` unquoted. That assumes `m_Data` holds exactly "true" or "false" in lowercase. For parsed text that is probably so. For the bool constructor it still needs a look, because C#'s bool.ToString gives "True". I also update the doc comment so it mentions booleans.

A test should check that `new JSONData(true).ToJSON(0)` gives "true". It should also round-trip a parsed document containing both `true` and `false`, and check that a bool parsed from text still serializes with the `BoolValue` tag.